Media parts are gaining an extra optional piece of information at construction time, and the debug video-import control must keep working with that. Imported files should still be added to the media channel with their start time and duration, and nothing supplied for the new value.

Right now, for each import entry, the control records the source and destination files in matching lists. It then adds a MediaPart to _mediaChannel.Parts built from the destination file, entry.StartTime and entry.VideoInfo.Duration. After that it starts the background worker. MediaPart's constructor is changing elsewhere to take a fourth argument, so this call will stop compiling. The importer has nothing meaningful to give for that argument, so I pass null and leave the other three values as they are. I don't invent a default here, because that decision belongs to MediaPart and its consumers. I still need to check that the code reading this new value handles null rather than assuming it is set.

The using directive for BraneRix.DEBUG.VideoImporting probably becomes unnecessary as part of the same reorganisation, so I drop it. I need to confirm that nothing else in this file, such as the entry or VideoInfo types, still resolves through that namespace. A test should check that importing N entries yields N parts in order, with the right file, start time and duration, and null for the new value.